The test media helper can only build MP4 files with no picture track, so they carry no frame size. The story renderer's support checks depend on a video's dimensions, for example rejecting portrait clips on devices that cannot make story videos in the background. Tests need synthetic MP4s with a chosen width and height so this behaviour can be exercised.

Today Mp4 builds a moov box containing only an mvhd, followed by an optional udta carrying xyz location data and any extra boxes. Anything that reads a video's size from the track header will find nothing. I want an overload that takes width and height and, when width is greater than zero, appends a trak containing a version-0 tkhd. In that layout the last eight bytes hold width and height in 16.16 fixed point, so I can write 76 zero bytes and then the two values shifted left by 16. This keeps the box minimal and avoids building mdia or stsd boxes that nothing here needs.

The existing signature forwards to the new one with zero sizes, so current callers keep getting an mvhd-only moov. There is an ambiguity risk to watch: a call like Mp4(Day) with optional xyz must still bind to the old overload. Tests should check that 1920×1080 and a .mp4.thm file are accepted, and that 1080×1920 is accepted only when background video creation is supported.